The mshtml event sink helper classes, such as HTMLInputTextElementEvents2_SinkHelper, are public, but a caller cannot use one directly. There is no way to attach a sink to a COM element's event source or to detach it later. Callers who want to receive events on a specific element need a simple way to connect and disconnect a sink that holds their delegates. This is needed across all the sink helpers.

Right now HTMLInputTextElementEvents2_SinkHelper holds an int m_dwCookie and a long list of public m_...Delegate fields, and it has a method that nulls all of those delegates. Nothing in the class ever obtains a connection point or calls Advise, so the cookie is never filled. To get events, a user would have to do the IConnectionPointContainer work themselves. I'll add a static Connect(object source) that creates the sink, then casts source to System.Runtime.InteropServices.ComTypes.IConnectionPointContainer. It calls FindConnectionPoint with typeof(HTMLInputTextElementEvents2).GUID, stores the connection point in a new m_connectionPoint field, advises the sink into m_dwCookie, and returns the sink. The caller then assigns its delegates to the sink. Disconnect unadvises using the stored point and resets the cookie to 0.

I'm keeping the connection point on the sink rather than asking callers to pass it back, so Disconnect needs no arguments. The same shape goes into every other SinkHelper, including HTMLTableEvents2, HTMLInputImageEvents, HTMLTableEvents, HTMLElementEvents, HTMLLabelEvents and HTMLScriptEvents. I follow each file's own brace and this. style. There are some edge cases. A source that isn't a connection point container throws an InvalidCastException. Calling Disconnect twice will call Unadvise again with cookie 0, probably failing from COM. Calling Disconnect without ever calling Connect hits a null m_connectionPoint. A test should check that Connect advises with the event interface's IID, that a delegate set afterwards fires, and that Disconnect unadvises the same cookie.